History data with tariffs cannot be reloaded when a cost is negative, for example when credits or refunds push a cost below zero. Both the per-element cost attribute and the aggregated costs value fail to parse, so XML the application wrote itself is rejected. Negative costs should be read back exactly as they were written, so that saved history round-trips.

Today `Cost` is parsed from the `cost` attribute with only `AllowDecimalPoint | AllowThousands` under the invariant culture. Any value starting with a minus sign throws a FormatException, and the comment says so outright. The same style is used where `costs.Value` becomes `deserializedCosts` before `SetValueAndCost`. The comment also notes that `AsXml` writes the cost with the invariant culture, so a negative cost is probably written as a plain leading "-". That means the file can emit values it cannot read back.

The smallest fix is to add `AllowLeadingSign` at both parse sites and reword the comment. I'll keep the thousands and decimal flags rather than switch to `NumberStyles.Float` or `Any`, so nothing else about the accepted input changes. Both places need the same change, or the aggregate path would still reject what the per-element path accepts. A leading "+" also becomes acceptable, which does no harm. Values still go through `Calculator.Deserialize`, and how that handles signs still needs a look. Tests should round-trip a negative cost through `AsXml` and back for both the attribute and the aggregated costs, and confirm that positive values parse as before.